SSO login sometimes crashes with a null reference when the portal's auth result comes back successful but has no account value. It should instead fall through to the existing "empty account" error handling. Also, configuration should reload when the IAP system ID is missing, not only when SystemID is.

Right now, when authResult.authResult is true, the code calls authResult.account.Trim() directly, and in the other path it assigns authResult.account to LoginID and then calls LoginID.Trim(). Both code paths already expect the provincial interface to sometimes return empty account info, which the comments say happens. If account is null rather than an empty string, though, they throw before reaching the empty check. I'll coalesce account to "" in both places so a null takes the same route as an empty string, and the existing error messages get reported. Changing the checks themselves isn't needed because the empty-string branches already handle it.

Separately, step 0 only calls GetSSOConfigValue when SystemID is empty. If IAPSystemID never got loaded, the code carries on with it blank. I'll make the check load config when either ID is empty. Tests should cover a successful result with a null account in both paths, and IAPSystemID empty with SystemID set.